Constraint, dependency and line-break strings are typed out as literals all over the MS Project entity classes. The same spelling is repeated in several places, so a typo or a rename in one spot silently stops a mapping from matching. We want each of these values defined once in a shared place and used from there, with no change in behaviour.

In this entity, a getter checks the string `ConstraintTypeDb` and maps it to a `PjConstraint`. It compares against camel-case literals such as "StartNotEarlierThan", "EndNotLaterThan", "MustStartOn", "MustEndOn" and "AsLateAsPossible", which map to pjSNET, pjFNLT, pjMSO, pjMFO and pjALAP. Sibling classes hold their own literals. One uses upper-snake forms like "START_NOT_EARLIER_THAN" for the constraint type. Another uses "FINISH_TO_START" and similar for dependency types. Others repeat "\\r\\n" → "\r\n" replacements. Nothing ties these copies together, so drift between the spellings can't be caught.

I'm moving the literals into a Const class under the Prjmsp.Globals namespace, with a using directive added in each file. The two constraint spellings really differ, so I'm keeping them in separate groups: Const.Constraint for the camel-case database values and Const.WeltadorConstraint for the upper-snake ones. Merging them would change which strings match. The if/else chain stays as it is. The only risk is a constant whose value differs from the literal it replaces, so I'll check each value in the new Const class character for character. A test should feed each of the five known strings through the getter and assert the expected `PjConstraint`. It should also cover an empty or whitespace value, which the guard on `ConstraintTypeDb` catches before any comparison.